In the order-quantity calculation, the locals named priceBTC and priceUSD actually hold the order deposit expressed in BTC and in USD, not prices. Sitting next to real prices such as priceBtcUsdt and priceVal1Btc, the names mislead readers. They should be renamed to describe what they hold, with no change in behaviour.

Right now the method starts from setting.depositOrder. If setting.depositOrderVal is "BTC" or bot.GetNameUSD(), it fills priceBTC and priceUSD with that deposit in both currencies, converting through priceBtcUsdt. Then it picks quantity from setting.Val1, which is the USD amount, the BTC amount, or the BTC amount divided by priceVal1Btc. So both variables are amounts of money, yet they sit beside genuine prices. A line like priceBTC / priceVal1Btc reads as a price divided by a price, which hides that it converts a deposit into Val1 units.

I'm renaming them to depositBtc and depositUsd and leaving the arithmetic and branching exactly as they are. That is clearer than adding comments and safer than reworking the logic. Both are method-local, so I only need to update their uses in the same branch. The else branch is probably unaffected, but I'll check it doesn't touch these names. A test should confirm that quantity is the same as before for each depositOrderVal/Val1 combination.